In AtlasInfo, the local that holds the newly attached UV atlas animator is named `uVAtlasAnimator`. The odd casing makes the setup code harder to read. It should get a clear, conventional name, and the wiring and behaviour should stay exactly as they are.

The method finds the slot nearest to `uvOffset` and attaches a UVAtlasAnimator there. It points that animator's AtlasInfo, ScaleField and OffsetField at `this`, `uvScale` and `uvOffset`. It then attaches a TimeIntDriver whose Target is the animator's Frame and whose Scale is the framerate. The only problem is the local's name. `uVAtlasAnimator` mixes casing awkwardly, and the comment above already calls it "the animator". So I'm renaming it to `animator`, which matches the comment and is short without being vague. `timeIntDriver` already reads fine and stays as it is.

This is a pure local rename, so nothing outside the method needs to change. The related cleanups nearby rename vague loop variables such as `@object` in AvatarDebugHand and AvatarManager in the same spirit. I have to update every use: the three target assignments and the driver's Target. No behavioural test is needed. The existing setup should still compile and animate the same, with Frame driven at the given framerate.